Three gameplay bugs need fixing. In a score-target level, if the points from the final move reach the target, the player still gets the out-of-moves failure instead of a win. The switch booster accepts an animal that is already clearing or moving, which can break the board. The unicorn booster can fail when a block it picked was already cleared by a match before its delayed cleanup runs.

In OutOfMovePanel the state goes to PendingLevelFailed and tpAct1 runs once the board is calm. That is the first point at which the last move's score has all been counted, so it is the right place to check whether a TargetScore level has CurrentPlayerScore at or above GameData.SD().targetScore and call SwitchToGameCompleteState. The nested tpAct2 only turns the state into LevelFailed if it is still PendingLevelFailed. So once the game-complete switch has changed the state, the failure path should probably step aside on its own, and I don't need a separate early return. That is worth confirming in SwitchToGameCompleteState. A test should play a one-move level whose single group reaches the target. It should end in LevelComplete with the win popup and no out-of-moves panel.

For the switch booster, the condition currently checks only that the block is an animal. I'll also require targetBlock.State == BlockState.Normal, so a block in a clearing group falls into the existing "clear the selection" path. The comment should be updated to say "resting animal". The test taps a clearing block and then a resting one. It expects no nulls in the board, a calm board, and the booster count unchanged. For the unicorn, the 4.5-second delayed loop calls CleanABlock on each picked block. A block destroyed in the meantime compares equal to null in Unity, so skipping null entries is enough and simpler than tracking what was removed.